Calls that log a user in through the account service, and similar service calls elsewhere, carry explicit casts that add nothing: the value already fits the expected parameter type. These casts clutter the code and hide what is really passed. They should go, with behaviour unchanged.

In this file, each login path ends by calling service.LoginUser((AbstractUserContext)userContext) and writing or returning result.SessionValue. One path builds a WindowsLoginUserContext from the AD account name, and the others use userContext as it is. The upcast to AbstractUserContext is probably redundant, because the value should already convert to the parameter type implicitly. If it converts, dropping the cast leaves overload resolution and runtime behaviour the same. I still need to confirm how userContext is declared and that LoginUser has no other overload that would bind differently without the cast. That is the one real risk here.

The same cleanup applies in the portal settings check that calls GetPortalSettings with a new LocalMachineUserContext, and in SetRouteData, where RouteData.Values is already a RouteValueDictionary. I won't add wrappers or helpers, because the goal is only less noise. A build succeeding with identical results is the check, and existing login behaviour should work exactly as before.